Relative paths such as "images/logo.png" passed to the URI-completion helper are mistaken for scheme-less host names and returned as "http://images/logo.png" instead of being resolved under the service root. Only inputs that actually name a host, with a dotted name or a port, should gain an http prefix.

Right now, after returning well-formed absolute URIs unchanged, the method checks whether prefixing "http://" to the input produces a well-formed absolute URI, and if so returns that. Almost any plain relative path passes this test, because "http://images/logo.png" is a valid URI with "images" as the host. So most real paths never reach the later branch that completes them relative to the service hierarchy with '../' where needed.

I'll tighten the heuristic instead of dropping it. The first segment, taken up to the first '/' or '?', has to have its first '.' or ':' at an index above zero before it is treated as a host. That keeps "example.com/x" and "localhost:8080/x" working while "images/logo.png" falls through. The tradeoff is that a bare host like "localhost/x" now counts as a path, and a first segment such as "file.txt" still counts as a host, which I have to accept. Tests should cover a dotted host, a host with a port, a plain relative path, a leading-dot segment, and a query directly after the host.